Several calls in the quality management client build their server requests from bare numeric message IDs, such as 853, 668, 806 and 807. Nothing says what each number means. That makes the calls hard to read and review, and a wrong ID is easy to slip in unnoticed. Each request should name its operation clearly, and the exact values sent on the wire must stay the same.

Right now this file passes integer literals to `_Session.CreateMessage`. It uses 853 for removing recording attributes, 668 for deleting recordings, 806 to start station audio playback and 807 to stop it. The number tells a reader nothing about the operation, so the only way to check an ID is against external knowledge. Sibling files in the same namespace use the same pattern; some carry trailing comments naming the request and some carry nothing. I want every call site to use a named ID from `InternalThinManagerEventIds`, for example `eThinManagerReq_RemoveRecordingAttributes`, `eThinManagerReq_DeleteRecordings`, `eThinManagerReq_StartStationAudioPlayback` and `eThinManagerReq_StopStationAudioPlayback`. That way the name sits in the code itself, not in a comment that can drift out of date.

The key risk is a value mismatch. Each named member has to resolve to exactly the number it replaces, or the server receives a different request. I also need to check that `CreateMessage` accepts the member's type, since some sibling calls pass `long` literals like 798L. The same swap applies to the archive, S3, master-key, tag and playback-URI files, and possibly others. The payload writing, marker handling and response reading all stay the same. A good test asserts that each named ID equals the old literal and that a request built this way carries the same message ID as before.